Several designer controls, including the save-process-template dialog, the activity "who" dialog, the data field editor and the outcome rules wizard, refer to their localized strings through the bare name `Resources`. That name no longer reliably means the designer's string table, so these references break or point at the wrong thing. Labels, buttons and message boxes need to keep showing the same localized texts as before, such as the empty-name warning, the invalid-character messages and the web service errors. Nothing the user sees should change; the string references just need to resolve to the right class again.

In this control the constructor fills `Text1`, `MainFrame`, `Text3`, `Text4`, `Text5`, `OKButton` and `CancelButton` from `Resources.*`. The OK handler shows message boxes built from `Resources.SaveProcessTemplateEmptyName`, `SaveProcessTemplateName_InvalidChars`, `SaveProcessTemplateDescription_InvalidChars`, `SaveProcessTemplateMessageOverride` and `SaveProcessTemplateNameExists`. The save call and its completion handler use `Resources.Message_ErrorConnectingToWebService` and `Resources.Message_UnableToSaveProcessTemplate`. Each of these depends on the simple name `Resources` binding to the generated string class in `Sourcecode.WebDesigner.Designer`.

That binding is fragile inside a control. Simple-name lookup checks members of the class and its bases before it looks at types in the enclosing namespace. A Silverlight or WPF control probably inherits an instance member called `Resources`, which is the resource dictionary. A type or namespace with the same name elsewhere in the project could also take precedence. I think that collision is now what the compiler sees, or is about to be, so `Resources.SaveProcessTemplateControl_Text1` no longer resolves to the string table. The same pattern appears in the activity who control, the data field control and the outcome rules wizard, and probably in more files.

I'm going to spell out the full name, `Sourcecode.WebDesigner.Designer.Resources`, at every use. I considered two alternatives. A `using` alias at the top of each file would be shorter, but it adds a new name that readers have to learn, and it differs from file to file. Renaming the generated resource class would affect the .resx designer output and every other consumer. Full qualification touches only the call sites, adds no new identifiers, and reads the same in every file. The change is mechanical, so reviewing it is mostly confirming that the property names after the dot are unchanged.

The edge cases are about scope, not behaviour. The string keys, the `string.Format` arguments (`s` together with `MVCBaseObject.ExtensiveInvalidCharacters` or `SimpleInvalidCharacters`) and the concatenation with `Page.GetWebServiceEndpoingAddress()` and the exception message all stay as they are. Only the qualifier changes. I need to catch every occurrence, including the ones inside the catch block and inside the `e.Error` and error-root branches of `c_SaveProcessTemplateCompleted`. Missing one would leave a compile error, or a silent mis-binding. If a top-level `Sourcecode` identifier were ever introduced somewhere, the qualified form could itself become ambiguous and need `global::`. That seems unlikely, but I'll keep it in mind if the build complains.

Other files change the same way: every designer control that uses bare `Resources.` for strings, including button captions built with `IconTextContentControlSmall` and the `TypeCombo` entries in the data field control. I'll search the project for remaining bare uses after editing. Any use that really means the control's own resource dictionary has to stay unqualified. So I'll check each hit rather than do a blind global replace, because an XAML-backed control may actually look up styles through `Resources[...]`.

The main check is that the project builds with no ambiguity errors. Beyond that, a quick UI check should confirm that the dialog's labels and buttons show the localized text. Leaving the template name empty should show the empty-name message. A name with invalid characters should show the formatted invalid-characters message with the offending characters listed. Selecting an existing template should bring up the override prompt. An unreachable web service endpoint should show the connection error text followed by the address and the exception message.